The ribbon's caption-node helpers have garbled names: IsImageNodeAragraph, IsTableNodeAragraph and IsNodearAgraph. They are hard to read, search for and call correctly. They should be renamed to read as "Paragraph" consistently, with every caller and test following, and no change in behaviour.

These are public methods on the ribbon class. Besides their own declarations, they are referenced from the caption-insertion logic here, from the text-style and caption-style form filters, from the tests, and from a comment inside IsNodearAgraph that names the other two. In this file, the caption logic uses IsImageNodeAragraph to skip an image paragraph whose next paragraph is already an image caption. It uses IsTableNodeAragraph to skip a table whose preceding paragraph is already a table caption. I rename the three to IsImageNodeParagraph, IsTableNodeParagraph and IsNodeParagraph.

I am renaming outright rather than keeping the old names as obsolete wrappers. The methods probably have no callers outside this solution, so every reference gets updated in the same pass, including the comment. The bodies stay exactly as they are. The existing test that maps each predicate over the sample paragraphs should keep the same expected arrays and only switch to the new names. A clean build then confirms that no code still calls an old name.